The `fromString` lookups on our enum-like type classes (ReconnectOption and its siblings) pass the input through a redundant `(object)` cast before the case-insensitive compare. The `MemberwiseClone` overrides also park the copy in a throwaway local before returning it. Neither affects behaviour, but it is clutter repeated across every type class. I'd like these cleaned up consistently without changing matching rules or null handling.

Right now `ReconnectOption.fromString` calls `StringImpl.equalsIgnoreCase` three times, casting `str` to object each time. It checks `DISCONNECTED_AND_ACTIVE`, then `DISCONNECTED`, then `NONE`, and returns null for anything else, including null input. The `MemberwiseClone` override calls `ObjectImpl.clone(this)`, stores `base.MemberwiseClone()` in `copy`, and returns it. I'll drop the casts and return the base result directly. That keeps the check order, the null fallthrough and the `ObjectImpl.clone` call exactly as they are.

One thing I need to confirm before dropping the cast is which overload of `equalsIgnoreCase` the call binds to. If a string-typed overload exists alongside an object one, the call will now bind to it. So I want to be sure that overload still tolerates a null second argument rather than throwing. The same edit has to go into every sibling type with this pattern: ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding, LayoutType, InstallCaptionState, ColorDepthPreference and others. I'll leave the attributes and the `virtual` modifiers untouched. A test should check that mixed-case names resolve correctly and that "disconnected_and_active" still beats "disconnected". It should also check that null or unknown text returns null, and that a clone is a distinct object of the same type.